Business rule error codes are named inconsistently. Some carry prefixes like ErrCode_ or BrErrorCode, some carry suffixes like RuleFailed or _Error, and some don't match the rule class. Clients matching on these codes need one predictable scheme, so each rule's code should simply match the rule's name.

In MaxNumberOfColorSwatchTemplatesInProject, the constructor sets businessRulesErrorCodeEnum to MaxNumberOfColorSwatchTemplate. That member is singular, drops the "InProject" part, and doesn't match the class name. Across the other rules the pattern is the same drift: prefixes like ErrCode_ and BrErrorCodeCode_, suffixes like RuleFailed, Error and ErrorCode, and SCREAMING_CASE names. The fix is to rename the BusinessRulesErrorCodeEnum members so each one matches its rule class, then point every constructor at the new name. I'm choosing the class name as the convention because it's the one name every rule already has. Adding aliases next to the old names would keep the inconsistency alive. The token value of 200 and its comment stay as they are.

The enum declaration has to change in the same step, or nothing compiles. I still need to check for other references to the old member names and for places where the codes are serialized or compared by name or by number. If the numeric values drift, consumers break silently. A test should confirm that this rule raises MaxNumberOfColorSwatchTemplatesInProject, and that each enum member's numeric value is unchanged.